The report-instruction unpacking and formatting code in UnitActionInstruction uses opaque local names such as flag, num, text, item and item2. Anyone reading it has to work out from context what each one holds. That matters most here because this code reads a binary stream: a boolean presence flag, element counts and type names. Please give these locals names that say what they contain, so the deserialization logic reads clearly. Behaviour must not change. The byte layout read, the exception messages, the count limits and the formatted string output should all stay exactly as they are.

Right now the nested UnitActionInstructions.Unpack reads a boolean into flag and uses it to decide whether a battle action name follows. It then reads a count into num and, for each entry, reads a string into text. That string is the full type name passed to System.Type.GetType and then vetted before an uninitialized instance is created and unpacked. The outer Unpack reads a type byte, then uses num twice for the counts of UnitActionsInstructions and PostUnitActionsInstructions, filling each list with locals called item and item2. The method that formats an instructionList walks each entry's ReportInstructions with a while loop driven by a counter also called num.

None of this is wrong, but the names hide intent. "text" in the unpack loop is really a type name, which matters because it is what gets resolved and what appears in the "Can't get instruction type" and "Can't create instance of type" messages. "num" means three different things across the file: a report-instruction count, an instruction-group count, and a loop index. So I am renaming them. flag becomes hasBattleAction, the counts become reportInstructionCount and instructionCount, the type string becomes typeName, the list elements become unitActionInstructions, and the formatting counter becomes reportIndex.

I am keeping this to renames only. The formatting method's while loop could easily become a for loop, and the two near-identical list-reading blocks in the outer Unpack invite a shared helper. Either of those would mix a structural edit into what should be a zero-risk readability pass, and would make review harder. The text accumulator in the formatting method keeps its name. There it really is the output string, and renaming it adds nothing.

A few scoping details need care. In the outer Unpack, instructionCount is reused for the second count exactly as num was, so it is assigned rather than redeclared. The per-element local in both loops can share the name unitActionInstructions because each declaration lives in its own loop body. It does differ from the field UnitActionsInstructions only by case and the extra "s", so I will check that each Add call still targets the intended list. The ReadCount calls keep their minimum element sizes of 1 and 5, and the comments about Type.GetType resolution and skipped constructors stay where they are.

Nothing outside this file should need to change. These are locals, so they are not part of the serialized format or any public surface. Any Pack counterpart probably has similar names, and it could get the same treatment later, but it does not need to change for this to compile.

A test should pin down that behaviour is identical. Packing a UnitActionInstruction with a battle action, several report instructions, and both a non-empty and an empty post-action list, then unpacking it, should give the same Type, BattleAction, list lengths and instruction contents as before. Feeding an unresolvable type name should still produce the exception text beginning "Can't get instruction type " followed by that name. Finally, the formatted string for a multi-entry list should match character for character, including the newline placement that depends on whether an entry is the last in its array.